When a device answers a request quickly over the Bluetooth GATT link, the reply can arrive before the request is fully written. It is then counted against the previous request's receive state and is lost or misread. Every response, however early, should be received for the request that caused it.

Right now the send path splits the request into chunks in writeDataList. It writes each chunk through mBluetoothGattCharacteristicWrite.Write and stops early once the status becomes STOP_DISCONNECT. Only after that loop does it take mConnectServiceLock, set mReceiveOffset to 0 and set mRcvSize from CalcRcvSize(buffer). A notification that comes in while the last Write call is still returning is handled against the old offset and size. Then the reset wipes whatever was already gathered, so a quick reply can be dropped or misparsed. The fix is to do the same reset under the same lock before the first chunk goes out. The reset itself stays as it is: the provisional mRcvSize is still replaced by the length in the first response packet's header byte.

One edge case: if the loop breaks on STOP_DISCONNECT, the state has already been reset for a request that was never fully sent. That looks harmless, because the connection is going away anyway. A test should fake a characteristic that fires the response notification from inside Write and check that the full reply is assembled.